The raycast result in the unit's FixedUpdate is stored in a variable named `x`, which reads like a coordinate and hides what it is. The same naming recurs in the subclasses and in the enemy script. Give it a descriptive name so the targeting and attack logic is easier to follow.

In FixedUpdate, Unit casts a ray to the right with Physics2D.Raycast over 6f, filtered by `mask`. It stores the RaycastHit2D in `x`. If the collider is non-null, not yet attacked and not tagged "Untagged", it sets the "attacking" animator bool, marks `attacked`, and starts AttackAnim with that collider. Each use reads `x.collider`, which looks like a position component more than a hit result. I'll rename the local to `hit` and touch nothing else. The cast distance, mask, condition order and coroutine call stay exactly as they are.

Urchin (1f) and Stingray (8f) repeat this block in their own FixedUpdate methods, and Enemy uses `x` the same way for its leftward cast. I'm renaming all of them together so the naming stays consistent. I'm not folding the shared block into a base method with a distance parameter, because that would change behaviour and is a separate job. Because the variable is local, the rename has no effect outside each method. A test only needs to confirm that the project compiles and that attack triggering behaves as before.